The gamble popup classes store their win/loss flag in a field misspelled `gamebleWinning`. Similar typos are scattered across other scripts. The names should be spelled correctly so the code is easier to read and search, and behaviour must not change.

In PopPoker, `StartGamble` stores the `winning` argument in a private bool called `gamebleWinning`. `stopAnimation` then reads it to decide whether to show `TextContainerGewonnen` or `TextContainerVerloren`. The name is simply misspelled. PopAutomat and PopRoulette have the same field, written the same way, so someone searching for "gamble" misses all three. I'm renaming the field to `gambleWinning` in every class at once so the popups stay consistent. The field is private, so each rename only has to cover its declaration, the assignment and the read within its own class.

While I'm at it, I'll fix other misspellings I come across: `olsSd`, `ckeckCardUnlock`, `texxt`, `minigameRemainigTime` and `theSplay`. `checkCardUnlock` is public and is called from MainGameLogic, so that call site has to change with it. Other callers, such as Unity event bindings, still need a check. This is a pure rename, so no new test is needed. The existing win and lose paths of each popup should behave exactly as before.